The HUD text scripts reach their own fields through redundant qualifiers: `this.` on instance fields and the class name (for example `Text_hellfire.`) on their own static fields. This clutters simple display code and is inconsistent across the scripts. I want the missile counter script, and its sibling HUD scripts, to use plain member names, with the on-screen text and behaviour exactly unchanged.

The missile counter script sets its static `apache` flag in its wake method from the `vehicle` PlayerPref ("apache", "kiowa" or "cobra"). Each frame while not paused, it shows `hellText`, copies `Create_missile.helfire_number` into the static `hellCount`, and writes either "HELLFIRE: " or "MISSILE: " followed by the count. When paused it hides the text object. Every one of these member accesses is qualified with `this.` or `Text_hellfire.` even though it sits inside the class. The gun, fuel, speed, laser and rocket HUD scripts follow the same pattern, so I am making the same cleanup in each of them rather than leaving a mix of styles.

This is a rename-free simplification. The only way it could change meaning is if a local variable or parameter shadowed `apache`, `hellCount` or `hellText`. None of the method bodies I am touching declares one, but I will check the rest of each class before removing qualifiers. A test, or a quick play check, should confirm that the label prefix, the count value and the pause hiding behave exactly as before for an apache, kiowa or cobra vehicle and for any other vehicle.